In the task planner's column management, a column row does not tell the view when its name enters or leaves editing. A row also stays editable while an action on it is still running. The bound UI needs to follow both states. A busy row should refuse further edits until its action finishes.

Today IsEditingName is an internal auto-property, so changes to it raise no notification, and XAML bindings probably cannot reach it. I am turning it into a public property with a backing field that goes through SetValue, like Name and IsBusy already do. That way a template can switch between the text and the edit box. I also want one place that says whether a row accepts edits. CanEdit is computed as !isBusy. A computed property raises nothing by itself, so IsBusy's setter raises "CanEdit" itself, and only when SetValue reports that the value actually changed. I am not storing a separate flag that could drift out of step with isBusy.

Tests should check three things. Setting IsBusy to true flips CanEdit to false and raises the notification for both properties. Setting IsBusy to the same value again raises nothing. IsEditingName raises PropertyChanged when it is set. The column row template in the shared resources probably still needs its IsEnabled bindings pointed at CanEdit, which needs a look.